Several accessors and helper methods in the engineering client classes store a value in a throwaway local and then return it on the next line. This adds noise across the codebase. Clean them up so each returns its value directly, with no change in behaviour.

In this class, getName casts getAnnotation() to DatumAnnotation, puts the result of getName() into a local called saplingName, and returns that local. The static getHeaderProperties builds a new EntityHeaderProperties from context.getCurrentEntityLayerId() and a null second argument, keeps it in props, and then returns it. Neither local is used for anything else, and the name saplingName is unclear for a datum name. The same pattern shows up in sibling classes: getRotationAngle, the Sequence getters, the figure builders, and their own getHeaderProperties copies. So I'm applying the same edit everywhere rather than only here.

I'll return the expressions directly. That keeps evaluation order, the cast and the explicit null cast exactly as they are. I'm keeping the extra brace block in getHeaderProperties to keep this purely a cleanup. I'm not pulling the repeated getHeaderProperties helpers into one shared place, because that would change structure and visibility across files. Since behaviour doesn't change, existing tests should cover it. Still, a check that getName returns the annotation's name and that the header carries the current layer id would pin that down.